The accordion panel view model in Obnonor.UIModule.ViewModels writes out every external type through namespace aliases: `Project::`, `Threads::`, `Windows::`, `User::` and `UI::`. That makes simple signatures like `User::ICommand` or `Threads::Task` harder to read and inconsistent with the rest of the module's view models, which are moving to ordinary using directives. I want this file cleaned up so it reads like normal C#, with plain type names such as `ICommand`, `Task` and `AccordionPaneViewModel`. Nothing about the accordion's behaviour, commands or pane ordering should change. This is purely a readability and consistency fix.

Today `AccordionPanelControlViewModel` pulls in five aliases: `Project` for SolreTro.Project.UI, `Threads` for System.Threading.Tasks, `Windows` for SolreTro.Windows, `User` for System.Windows.Input and `UI` for SolreTro.Project.UI.ViewModel. Every use goes through the `::` qualifier. That covers the base class `Windows::Controls.ViewModels.WrappedUIViewModel`, the two `User::ICommand` fields and properties, the `Windows::Input.AsyncRelayCommand` constructions, the `Panes` cast to `Project::IDockedPanel<UI::AccordionPaneViewModel>`, and the `Threads::Task` return types. The behaviour is fine. The noise is the problem, and it also sets this file apart from sibling view models. The breadcrumb item view model is dropping its `UI =` alias in favour of a plain using of SolreTro.DataTypes.ViewModel, and the canvas pane view model is renaming its aliases to match the interface names they stand for.

My plan is to swap the aliases for ordinary using directives. Those are System.Threading.Tasks, System.Windows.Input, SolreTro.Project.UI, SolreTro.Project.UI.ViewModel, SolreTro.Windows.Controls.ViewModels and SolreTro.Windows.Input. After that I strip the qualifiers everywhere. I could keep a few aliases and just rename them, which is what the canvas file does. That works there because those aliases point at single types that may clash. Here the aliases point at whole namespaces and nothing obviously collides, so plain usings are the cleaner choice.

The real risk is ambiguity once several namespaces are open at the same time. `ICommand` comes from System.Windows.Input. If SolreTro.Windows.Input or another opened SolreTro namespace also declares an `ICommand`, or a `Task`, the compiler will report an ambiguous reference. I still need to check that with a build. The same goes for `AccordionPaneViewModel` and `IDockedPanel` across SolreTro.Project.UI and its ViewModel sub-namespace. If a clash turns up, a single-type alias is the narrow fix. The `User` alias name also looks odd for an input namespace, which is one more reason to drop it rather than keep it.

Semantics must stay exactly the same. `Panes` still casts `WrappedObject` to `IDockedPanel<AccordionPaneViewModel>` and orders by `Order`, and it still returns null when the cast fails. `ExecuteCollapsedCommandAsync` only raises `ExpandedRows` and returns a completed task. `ExecuteExpandedCommandAsync` only acts when the parameter is an `AccordionPaneViewModel`, works through panes whose `Id` differs, and raises the notification; for any other parameter it does nothing. The XML doc comments, including the Russian summaries, stay as they are.

No new tests are strictly needed, but existing or new ones should pin down three things. The expanded command with a pane parameter leaves at most one pane expanded and raises `ExpandedRows`. A non-pane parameter raises nothing. `Panes` comes back ordered by `Order`, or null when the wrapped object is not a docked panel. A clean compile with no ambiguous references is the main check.